The unit-conversion structure has moved out of ModMain into its own module, and most of its members were renamed. The helical pile's ModifyUnits still takes the old ModMain type and reads the old member names, so it no longer builds alongside the rest of the project. Point it at the relocated type and its current member names. Each length, force, stiffness, diameter, weight, prestress and fin value must be scaled and rounded exactly as before. Unit switching for helical piles must keep giving the same numbers as it does now.

Helical_Pile.ModifyUnits multiplies the pile's fields in place by the factors in the conversion object. Lengths use U.L, the grout diameter uses U.Dx, and EA, EI, PileWeight and the per-stage Prestress entries use the force, modulus and inertia factors. When DoRound is set, it then rounds each value to that unit's digit count. PileWeight and the Prestress loop sit inside a Try that swallows exceptions. The EA and EI rounding sits outside any Try, and EI is rounded to the product of the modulus and inertia digit counts.

The problem is only that the type has moved and its members were renamed. ModifyUnits_Supports in the design-section code, the pipe section's ModifyUnits and UnitConvert_Footing are all being moved onto UnitConversions.UnitConversion at the same time. The helical pile has to follow, or the project will not compile. I could leave an alias or a forwarding type in ModMain, but that keeps two names for one concept. The other callers are being switched directly, so I will rename the references to match them.

The mapping follows what those other callers use. The force factor F becomes PoissonRatio. The inertia factor I becomes SecondMoment. Length rounding rL becomes h, and diameter rounding rDx becomes j. The modulus and inertia digit counts rE and rI become ModulusDigits and r. Several of these names are unclear for what they hold, and PoissonRatio is an odd name for a force factor. I am still matching the design-section and footing code exactly, so all callers agree. Some members keep their names: L, Dx, E and rF. So EA and PileWeight still round with U.rF, and the lengths still scale with U.L.

The behavioural edge cases stay as they are. Values are still scaled in place, so calling the method twice scales them twice. An exception inside the Try can still leave PileWeight or later Prestress entries unscaled. Math.Round only accepts 0 to 15 digits, so ModulusDigits * r must stay in that range, because that call is not protected. The comment above the EI rounding still names U.rE and U.rI, which a reader may find confusing, so it is worth a look. Beyond these supports, pipes and footings, any other caller that builds or passes a ModMain.UnitConversion into this method probably needs checking too.

A test should convert a helical pile with known non-trivial factors and digit counts, with DoRound both on and off. It should check that each group comes out as it did before the move. Lengths and fin LSTART use L and round to h. ShaftGroutDiameter uses Dx and rounds to j. EA, PileWeight and Prestress use the force factor and round to rF. EI uses E times SecondMoment and rounds to ModulusDigits times r. I would build it with a Stages array longer than one, so the Prestress loop runs over several stages.